The form exporter interface still declares that exporting a project's forms returns the old form export result, while the export now produces the modern web export's result. Callers and implementations therefore don't line up, and the project doesn't build cleanly. The same file also imports many namespaces and aliases it no longer uses, some of which get in the way. Exporting forms, with or without updating a running app, should hand back the modern web export result, and the file should import only what it actually uses.

In the exporter namespace, the interface's `ExportForms(IProject, IProgressInfo, bool updateRunningProject)` returns `FormExportResult`. The export work now yields `Zenranix.Modeler.WebUI.Export.Web.ModernFormExportResult`, so the signature has to say that. I'll write the type fully qualified rather than add a using for `Zenranix.Modeler.WebUI.Export.Web`. It is the only thing in the file taken from that namespace, and a namespace-wide import could bring in names that clash with the many Forms namespaces already imported. The `ValueOrigin` and `PressMessageType` aliases suggest clashes like that have been a problem here before.

Alongside this I'm dropping imports I believe nothing in the file uses any more: `Widgets.Containers`, `Widgets.Snippets`, `Widgets.StylingSettingss`, `Common.Settings`, `WebExporter`, `WebExporter.Writers`, `Buttons.Menu`, `Widgets.Menu`, `Widgets.Controls`, and the two aliases. The aliases only existed to resolve ambiguity, so once their namespaces are gone they serve no purpose. The part of the file I haven't checked member by member could still depend on one of these, so I'll let the compiler confirm it rather than assume. If something breaks, I'd rather qualify that single use than bring back a whole namespace.

The return type change reaches beyond this file. Every class that implements this interface has to return the modern result. Every caller that read fields off `FormExportResult` needs checking against what `ModernFormExportResult` offers, and that still needs a look. The `updateRunningProject` flag and the progress info are passed through unchanged. A test should confirm two things: exporting a small project returns the modern result with and without `updateRunningProject`, and callers that report export problems still see them.